The autopay enrollment code in the mobile data service no longer builds against the updated payment service client. The client's enums now use different member names: payment types are named for cards and bank accounts, and the setup-autopay channel has a different name for mobile. The shared app enums are also referenced in a way the compiler rejects. Autopay enrollment should build again and behave as before. A card payment method goes to card enrollment, a bank account goes to bank enrollment, and the request reports the mobile channel and the iOS or Android pay channel.

The enrollment method switches on selectedPaymentMethod.PaymentType. It sends PaymentTypeEnum.CC to SetupAutoPayCardInformation and PaymentTypeEnum.BA to SetupAutoPayBankAccountInformation. Both setup paths build a SetupAutoPayRequest with Channel set to ChannelEnum.Mob. They also compute PayChannel by comparing Helper.CurrentDeviceOS() against DeviceOSEnum.IOS. The client models have moved to descriptive member names: Card and Bank for payment types, and MobileWeb for the setup-autopay channel. The short names the code uses are probably no longer there. DeviceOSEnum comes from DRALEVIA.Mobile.Models.AppEnums, which is imported as if it were a namespace. It is most likely a type that holds nested enums, so it needs a using static import for DeviceOSEnum to resolve unqualified.

I am only renaming. I am not adding a mapping layer or comparing against strings. The switch keeps its form, with case labels that are enum members, and the enum members carry the wire values through their EnumMember attributes. The JSON sent should therefore depend only on which member I pick, not on what the member is called. For the channel I use MobileWeb on SetupAutoPayRequest.ChannelEnum. I should check that its serialized value is what the autopay endpoint expects from the app. The new one-time payment request types use a different enum with a Mobile member, and copying that name here would be easy to do by mistake.

Other parts of the project that reference CC, BA or Mob, or import AppEnums as a namespace, probably break the same way and still need a look. Tests should pin down three things. A card-type payment method must reach the card enrollment call, and a bank-type method must reach the bank one. The serialized Channel on both setup requests must carry the expected mobile value. PayChannel must come out as "iOS" when the device reports iOS and as "Android" otherwise.